When a settings save succeeds but temp-file cleanup is deferred, the caller's "saved-cleanup-pending" reply must stay a separate copy while the stored receipt keeps "saved". The current code builds that copy and then sets its fields, which probably won't compile if the result record's properties become init-only.

Today, in this branch of SettingsStore, I copy the saved result with an empty `with{}` and then assign `pending.Status` and `pending.Message` on the copy. Because `with` makes a new instance, the receipt already written to disk stays "saved", and a retry with the same request id gets that receipt back, as the comment says. The catch is that assigning after construction works only while those properties have public setters. Making the result record immutable, which is probably what is wanted, would stop this line from building.

So I move both assignments into the `with` initializer. That gives the same copy with the same Status text and the same Korean message, and it no longer depends on setters. The original `result` is still never touched. A test should check that the returned object has Status "saved-cleanup-pending" and the new message, that `result` and the stored receipt still read "saved", and that a retry with the same id returns "saved".